The startup code in AudioManager that restores the saved sound and music mute settings uses a redundant "== 1 ? true : false" ternary. It reads as noise and invites copy-paste. Please tidy it so the intent is plain, with mute behaviour left exactly as it is.

During initialization, AudioManager reads the "settings_sound" and "settings_music" PlayerPrefs integers and passes each to SetMuteSFX and SetMuteMusic. It compares the value to 1 and then maps that bool through a conditional to true or false. The comparison already yields the bool the setters need, so the ternary adds nothing. It also makes a reader pause to check whether the mapping is inverted. Passing the comparison result straight through is the obvious cleanup. I'm not changing to something like a nonzero check, because the existing comment defines 1 as muted and a missing key as 0, so unmuted.

Behaviour stays identical. A missing key gives 0, which means unmuted. Exactly 1 means muted. Any other stored value still reads as unmuted, as before. The dictionary setup below is untouched, and no other code depends on this form. A test, if one is wanted, only needs to confirm that stored values of 0, 1 and absent produce the same mute states as before.